When a skill's attack marker is not the white sweep-volume marker, the aiming code throws a null reference while it updates the targeting HUD. Aiming with such skills should work without errors. Separately, characters that leave the beam range keep showing their turn counter, and it should disappear once they are no longer targeted.

The method looks up m_AttackMarkerSweepTestVolume once, through the ShootingHUD's GetAttackMarker for SkillBalancing.AttackMarker, and caches it. If the marker is not an AttackMarkerWhite, the field stays null. The code then calls m_AttackMarkerSweepTestVolume.gameObject.SetActive(true) without a check, and the existing comment even says this call throws. The simplest fix is to return early when the volume is still null after the lookup. The target-marker element is already added to the list before that point, so the HUD still gets its marker and only the sweep is skipped. One side effect: with the field null, the lookup runs again on every call. That costs little, so I won't add a separate "looked up" flag. I also need to update the comment so it states the new behaviour.

In the loop that prunes m_targetedCharacters, entries that are no longer in targets are dropped with RemoveAt. Nothing clears their UI, so the turn counter stays visible. I will call HideTurnCounter on each entry just before removing it. Tests should cover aiming with a non-white marker (no exception, target marker still reported) and a character leaving the beam range (its counter is hidden).